In the static factory GameTiles.CreateTiles, the local variable holding the new component is named "tis". The name is cryptic and reads like a typo of "this", so the factory is harder to read. It should have a descriptive name, and behavior must not change.

CreateTiles makes a GameObject named "Tiles" and adds a GameTiles component to it. It stores that component in a local called tis, sets its ySize from bgSize.y, calls the private createTiles with the same arguments, and returns it. The name tis tells a reader nothing, and next to the instance method createTiles it is easy to mistake for "this". That is confusing in a static method, where no "this" exists. I'll rename it gameTiles, which matches the type and says what the object is.

This is a pure rename of a local inside one method, so callers, the return type, and the order of assignment and initialization all stay the same. Nothing outside the method can see the name, so no other code needs changing. A test, if one is wanted, only has to check that the returned component has ySize equal to bgSize.y and sits on an object named "Tiles". That holds both before and after.